Encrypting the same text with the same key always produces the same output, because every call uses one fixed initialization vector. Each encryption should use a fresh IV, and decryption should still recover the original text from the encoded string alone. No extra value should need to be stored or passed around.

Today the encrypt path assigns `aes.IV = iv`, where `iv` is probably a zeroed 16-byte array declared just above. The decrypt path builds `iv` as `new byte[16]` and uses it unchanged, so both sides agree only because the IV never varies. I'll call `aes.GenerateIV()` when encrypting. The decryptor then needs that IV, and the simplest way to give it one without changing the method signatures is to prepend it to the ciphertext. So I write `aes.IV` to `memoryStream` before wrapping it in the `CryptoStream`, and the base64 result carries it along. Any leftover `iv` local in the encrypt method then goes unused and can probably be dropped.

On decrypt, I copy the first 16 bytes of the decoded buffer into `iv` and open the `MemoryStream` over the remaining bytes, offset by `iv.Length`. Strings encrypted before this change have no prefix and will no longer decrypt correctly. I still need to check whether any stored values depend on the old format. An input shorter than 16 bytes makes `Array.Copy` throw, and how that surfaces depends on the surrounding error handling, which I still need to look at. Tests should cover a round trip, that two encryptions of the same text differ, and that the first 16 decoded bytes differ between those outputs.